The test fixture that creates a fresh company database does not connect the way the program does. It reads a server name, user and password from InitPrg.txt and uses SQL logins against a named SQLEXPRESS server. The program's own data-access classes and forms still see no connection to the test company, so they cannot be tested as the program runs them. The fixture should connect the way a stand-alone install does, on this machine's server, and make the new database the program's current company. Under a headless display, an error message box must not hang a test run.

Right now the constructor reads InitPrg.txt line by line and picks out servername=, userid= and password=. It then builds a connection string of the form server\SQLEXPRESS with Integrated Security=False and those credentials, and from it derives MasterConStr and ConStr. That is the network-install path. More importantly, ConStr stays inside the fixture. Every DA class, and forms such as GetUserForm, take their connection from SplashForm.ConStr, which this fixture never sets. So tests that build a ProductColorDA, AnbarDA, UOMDA or UserDA, or open the login form, would talk to whatever SplashForm.ConStr already holds, not the freshly attached company.

I want the fixture to match what SELDB and DataBaseDA do on a stand-alone install, where _Network and _ShowShobeSelect are false. There the data source is this machine's host name, trimmed and lower-cased, followed by SplashForm._SQLInstance, with SSPI. Reusing _SQLInstance rather than hard-coding the instance keeps the tests on the same server name the program computes, and it drops the dependency on InitPrg.txt. Then I assign the company string to both SplashForm.ConStr and ConStr in one statement, so DA classes built afterwards land on this database. I'm keeping the master string from the same template so sp_attach_db goes to the same server.

The tests drive real forms, and the code's error paths show a MessageBox. Under Xvfb nobody clicks it, so the run would hang. I'll add a static timer that looks through Application.OpenForms for the message box form by its type name, writes its private text field to stderr and closes it through BeginInvoke, because the timer thread is not the UI thread. A failing test then reports the code's message instead of stalling. I copy the list with ToArray before closing anything. One catch is that Windows Forms must be set up on the test thread first. If the timer thread touches it first, it finds no display. So the constructor reads Application.OpenForms.Count before starting the timer, and only starts it when no forms are open. The type and field names belong to the runtime's WinForms, so if they change, the reflection lookup fails. That fails on the timer thread, though, not in the test.

Other test classes will use MyClientDATests.Row to fill null strings, so it needs to become internal. New tests should pin down that each DA class does an insert, a read with its rowversion, an update returning code 0, and a stale update returning 1. Deleting a row still in use should be refused. Login should let the user in only when the decrypted stored password equals the typed one.